A DRB file written from an ESO today does not read back correctly. The version 4 reader expects a schedule index for each result variable, but the writer never stores one. So the data after the first variable header is misaligned, and labels such as a variable's schedule (for example "ON PERIODS") come back wrong or not at all. The per-block header should also record which source file the results came from. Also, the text dump runs the source-file-type line straight into the frequency offsets. An ESO converted to DRB should read back with its variables, frequencies and schedules intact.

The writer loop that follows each WriteHeader call writes only AreaIndex, ReportTypeIndex and UnitIndex for each variable. The existing comment already admits that the version 4 reader also reads a schedule index. Every block after the first variable's indexes is therefore offset by one more value for each variable before it, and GetResultsVariableLabels cannot return a proper Schedule for a variable. The fix is to write rv.ScheduleIndex alongside the other three so writer and reader match. I prefer this to making the reader skip the schedule index, because the schedule is real information that the ResultVar label carries.

The schedule index only lines up if every variable has an entry in _schedules. The parsing code currently adds a schedule only when the trimmed string is non-empty. So variables without a schedule get no entry, and the indexes shift for any variable that follows. I will always add the trimmed schedule, including the empty string. That way an unscheduled variable resolves to "" and a scheduled one to its own text.

I also need to check how ScheduleIndex is assigned when the list contains repeated empty entries. I want the mapping to be a direct position and not a lookup that deduplicates. The reader should probably be reviewed for the same thing. WriteHeader gains a fileName parameter and writes Path.GetFileName(FileName) first, so the reader's header parsing has to expect that string. I still need to confirm the reader reads it in the same position.

In the dump, the Source File type line uses Write rather than WriteLine, so the text runs into "Frequency offsets". That is a small fix in the same area.

A test should convert a small ESO into a DRB and read it back. Ideally it covers both the ImportESOResults path and the RVFileHandling ESOFile path. It should assert that the frequencies are Hourly and Daily, and that the hourly schedule labels come back as "" and the scheduled name, in the form the reader returns.